In the 2D geometry object class, the local variable holding the combined rotation-and-translation matrix is called `Temp` in both the object transform path and in `WorldTransform`. That name says nothing about what the value is. It should be renamed so that it reads as the transform matrix being applied. Behaviour must stay exactly as it is; the only goal is code that is easier to read.

In the non-KeepOwnVertices branch, the code builds `m_mRotation*m_mTranslation` into a local called `Temp`. It rebuilds `m_TVertices` from `m_UVertices` and then passes `Temp` to `ObjectTransform2`. `WorldTransform` builds the same product into another `Temp`, hands it to `WorldTransform1` on the root, and then hands it again to every entry in `m_SubObjects` and `m_Phases`. The value is not temporary in any useful sense. It is the matrix that gets applied through the whole tree, and the name hides that. I'm renaming it to `M` because it's short, matches the usual notation for a transform matrix, and sits well beside the German comment about rotating first and then translating.

This is purely a local rename, so nothing outside these two method bodies changes. I just need to catch every use: one declaration and one `ObjectTransform2` call in the first method, and one declaration plus three `WorldTransform1` calls in `WorldTransform`. The multiplication order stays as it is, since flipping it would change the result. I should check that no other local called `M` is already in scope in either method, or the compiler will reject the clash. No new test is needed. The existing transform results for roots, subobjects and phases should come out identical.